Every lookup in the language text table is written as a cast of Sprache.tx.GetValue(index) to string. It is noisy and repeated all over the code. Text lookups should read as plain indexed access that gives a string directly. The displayed texts and behaviour must stay exactly the same.

Today, in the Parameter block, each ParamTyp name is filled by casting Sprache.tx.GetValue(t.Textindex) to string, and the Typ property returns a cast of GetValue(102). The same pattern is repeated in the block controls, the Gruppen pane, Meldertyp and the other PrgBlocks. The cast exists only because GetValue returns object. If tx offers a string indexer, or is a string array, I can write Sprache.tx[index] and drop the cast. That probably means tx itself changes shape. I still need to check its declaration and how the table is loaded.

I am converting every call site in the same pass rather than adding a helper method beside GetValue. Leaving a mix would be confusing. Anything that still calls GetValue on tx might stop compiling, so I need to search the project for remaining uses. Behaviour should not change. An index outside the table should still fail as it does now. Names must still be refreshed from the current language after a switch. A test should check that Typ and the ParamTyp names match the table entries for a known language.